On a machine without the salon database, startup never offers to create one. The existence check reports success whenever its query runs, so missing databases are treated as present and the config loads fail. The startup switch also uses result names that no longer match DBManager's result type. A missing database should trigger the create prompt.

Startup calls dbman.Exists(Global.DB_NAME) and switches on the result. eNoData asks whether to create the database and tables, then jumps to the eExist branch. eError returns false. eExist and any other value go on to load config and lists. DBManager's result type now names its members NoDatabase, NotConnect and OK, so these case labels need renaming. The problem sits in Exists: once the count query completes it returns OK even when the count is zero, so the create prompt never shows. I'll make Exists return NoDatabase when numDb is 0, keep OK otherwise, and update its summary to match. Then I'll map the startup labels one-for-one, so the control flow stays the same, and update the comment.

Exists still maps any exception other than the specific sa login failure to NoDatabase. Some connection failures will therefore also bring up the create prompt, and I'm leaving that as it is. If the user declines, control still falls into the OK branch, and the loads there return false. Tests should check that a count of zero gives NoDatabase, which brings up the prompt, that a nonzero count gives OK, and that the sa login failure gives NotConnect and ends startup.